The main window's alarm icon does nothing. Nobody can open the five reminders to set them, and an alarm that is on never goes off while the program is running, so a reminder set for a given day, hour and minute passes silently. The oculist's patient register also stays off even when the clients' register is enabled, though both work on the same clients. The files the program and the SMS module fetch from the maker's site at start-up are never actually downloaded. All of this should work: the icon opens the alarms, a due alarm is shown once and turned off, and the downloads run in the background.

Principale ends with the module check, and nothing in it handles AllarmToolStripMenuItem.Click, Timer2.Tick, ClientiToolStripMenuItem1.EnabledChanged or the DoWork events of BackgroundWorker3 to 6. The Allarm form saves the five rows of the Allarme table and then starts Principale.Timer2. ControlloAllarm probably also starts the timer at start-up. Because the tick has no handler, a running timer does nothing. The same goes for the workers that ControlloMySql and ControllaFileSMSIniziale start: with no DoWork, they finish at once without calling download1 or downloadSMS1 to 3.

For the click, I follow the pattern the other menu items probably use: play the click sound, make Allarm an MDI child of Me, and show it. For the tick, I read the active alarms with OK=1 from the database on every tick rather than caching them in memory. That way, whatever Allarm has just saved is picked up, and rows turned off elsewhere drop out on their own. If no alarm is on, I stop the timer and put the still icon (PictureBox10) back. Otherwise I swap the icon between PictureBox10 and PictureBox11 to make it blink. An alarm counts as due when its Data1 date, plus Ora1 hours and Min1 minutes, is at or before Now. Using "at or before" rather than "equal to" means a tick that lands late, or a program that was busy, still fires the alarm. For a due alarm, I set OK=0 before showing anything, so it is shown only once. I also stop the timer around the MsgBox, because the message box is modal while the timer's ticks keep coming and would otherwise stack further boxes or re-read rows. I start the timer again afterwards, and the next tick stops it for good if nothing is left on.

For the enabled state, the oculist's register (AnagraficaToolStripMenuItem) should simply mirror ClientiToolStripMenuItem1.Enabled whenever that changes. Hooking EnabledChanged keeps both items in step wherever controlloMODULI or the login toggles the clients' register, without touching each of those places.

A test should open the alarms from the icon and check the default reminder text. It should then turn on the first alarm, set for a minute ago, and save. Two messages should follow, the save confirmation and then "ALLARME!!!" with the reminder. The timer should stop, and row 0 should be stored with OK=0 and the hour and minute that were entered. For the downloads, a test can only confirm that the workers run and fail quietly when the site cannot be reached, leaving no file behind.